Exporting posted fields loses data. When a field comes in as a plain FieldModel, any member that is not declared on the base class is silently dropped. Examples are the idKonten of a type 6 field. The export should write back every member the field was sent with, so that the exported data matches the input.

Right now FieldModel only declares Type, CustomRow, PreviousValue and the other base members. The class carries JsonDerivedType attributes, so a list serializes each entry with the members of its runtime type. That only helps when the object actually is a derived type. A field posted to ExportFields binds as a plain FieldModel, so System.Text.Json ignores the type-specific members on the way in, and nothing is left to write on the way out. One fix would be polymorphic deserialization driven by the Type value. That needs a discriminator setup that the attributes probably don't have yet. A JsonExtensionData dictionary of JsonElement is smaller: unknown members land in it on read and come back out on write, with their original JSON shape.

It must be nullable or initialized. Nullable is fine, because a null dictionary writes nothing. For derived instances it should stay null, so no duplicates appear. I'll update the test to post a type 6 field with idKonten "1,2" and assert that the value appears in the exported JSON.